The property list control leaks GDI objects and window handles during normal use. Brushes, paths, fonts and string formats are created on every paint or print and never released. Each time the photo popup is shown again, a new form replaces the hidden one, which is never cleaned up, and the same goes for the chooser dialog. Over a long session, handle counts keep climbing. These resources should be released once they are no longer needed.

In this control, the rounded-border paint handler builds a GraphicsPath and a LinearGradientBrush, fills and outlines the path, and then just returns. The grid's cell-painting code creates a brushBackground gradient on every call, and it looks like nothing reads it after construction (I'll confirm). The column-printing routine allocates myFont and drawFormat and never frees them. When the photo popup is hidden, the code creates a fresh PhotoPopupForm, and the old form and its BackgroundImage are left for the finalizer. The chooser form is shown but never disposed. Because all of these wrap native handles, the GC doesn't reclaim them promptly, so repeated painting, printing and photo viewing slowly use up GDI and USER handles.

I'll release each object right after its last use rather than rework the blocks with using statements. That keeps the edits small and matches the Dispose calls being added in the related drawing helpers. For the popup, I'll dispose BackgroundImage only when it isn't null, and dispose it before the form itself. I still need to check that this image is owned by the popup and not shared with the grid. In the print routine, the disposal sits inside the try, so an exception before that point still skips it. A good test is to show and hide the photo popup repeatedly and repaint the grid, checking that the process's GDI and USER object counts stay flat.